idnList and consumeridnList each carry their own identical copy of the idn collection, so code cannot handle both kinds of IDN list the same way. I want both to share one common list type that can be counted and iterated with foreach, with the XML shape unchanged.

Right now idnList and consumeridnList each declare a public idnCollection field serialized as "idn" elements. idnListType already wraps an idnCollection and exposes Count over it, but neither list class derives from it. Callers therefore have to special-case each class and reach into the field directly. I'll make both classes inherit from idnListType and drop their duplicated fields, so the collection comes from the base class.

I also want foreach to work on the shared type. I'll add a public GetEnumerator that forwards to idnCollection, relying on C#'s pattern-based foreach instead of declaring IEnumerable. Declaring the interface would probably make XmlSerializer treat the class as a collection and change its output. I still need to check that the base class's idnCollection carries the same XmlElement mapping, with element name "idn", type string and not nullable, so documents read and write as before. A round-trip test for both classes should confirm the "idn" elements survive, and that Count and foreach give the same items.